The company edit page no longer builds against the current shared code. The message box, its enums, the database-assignment enum and the extra-space helper it uses have been renamed or moved elsewhere in the project. It needs to compile again and behave as before when validating, checking database names and reporting connection errors. Also, when a new company is created from the software company, its SAF-T location is currently preset to the company itself. It should start as "not defined", so the value is never silently assumed.

Right now the page aliases MessageBox and its nested enums (eButtons, eIcon, eResult, eButton, cResponseAction) through Web.WebUserControls.MessageBox. It trims typed values with Extensions.ExtensionMethods.RemoveExtraSpaces and tests eDatabaseAssignType.AttachExisting in three places. The shared code has moved on. The message box now lives at Web.MessageBox, the assign-type member is called AssignExisting, and the extra-space helper is reached as ExtensionsExtensionMethods. So none of these references resolve. The same kind of renaming is happening across the project, for example PageOperationID becoming ePageOperation in the files code. I treat this as catching the page up to the new names, not as a redesign.

For the message box I keep the alias approach rather than rewriting every call site. Each alias just points at its Web.MessageBox counterpart, so calls like MessageBox.Show(this, "CompanySelectError", ..., eMessageBoxButtons.OK, eMessageBoxIcon.Warning, true) stay untouched. I drop the eMessageBoxResult alias. I still need to confirm nothing in this file uses it, and whether Web.MessageBox even has an eResult member. An alias to a missing nested type would itself break the build. The extra-space calls on txtComercialDesignation, txtRegisterDesignation and txtAddress keep their order. The address is still trimmed before the HasContent check, so an address made only of spaces is still rejected.

The AttachExisting to AssignExisting rename must be applied in all three spots together. These are the duplicate-database lookup, the SQLTestConnection call, and the catch block that picks the "update error connecting to database" message. They share the same condition: PageOperation is Edit, or the selected ddlDatabaseAssignType value equals the assign-existing byte. If one lagged, the page would not compile, and a partial rename elsewhere could make the branches disagree. I also want to check that the ddlDatabaseAssignType items are bound from the enum. If they are, the renamed member's byte value is what the dropdown posts and the comparison still matches. If they are hard-coded, I need to look at whether that value still lines up.

The behavioural part is the SAF-T default. When a company is built from SoftwareCompany, it copies location and zip code, then sets SAFTLocation to (byte)eSAFTLocation.Company. I change this to NotDefined, so a fresh company carries no assumed SAF-T location until someone picks one. I need to check that NotDefined exists in eSAFTLocation and that ddlSAFTLocation offers an item for that value. Otherwise loading the new record back into the dropdown could fail or show the wrong selection. Any code that reads SAFTLocation and treats Company as the implicit default probably needs a look too.

The designer declarations for this page also come along in the wider rename. The controls I touch, such as txtAddress, ddlDatabaseAssignType and ddlSAFTLocation, need to be declared with the expected types there. Beyond that I leave the page's logic alone. The duplicate search still uses -1 on insert or clone, so no company is excluded, and the comparison still ignores case and trims typed values.

Tests should pin down a few things. A new company from the software company ends up with SAFTLocation equal to NotDefined. The duplicate-database check and the connection test run on edit and when assign-existing is selected, but not when a new database is to be created. A connection failure in the assign-existing or edit case shows the update-connection warning, not the other message. Inputs with doubled or edge spaces are collapsed, and a blank address is rejected.